The PWM window view model has some small readability problems that make it harder to maintain. In the update action, the local that holds the user's edited frequency is called prevFreq, which sounds like the restored previous value. The register list builder assigns to a temporary only to return it. The PWMDTIN bit-merge casts twice for no reason. Please tidy these up without changing what gets sent to the device.

In UpdateAction the code copies Frequency into a local, sets Frequency back to prevFrequency, and then sends SetPWMCommand with that local. Because the local is named prevFreq while the field it is reset to is prevFrequency, a reader could easily think the restored value is the one being sent, when it is really the edited value. I'm renaming the local to editedFrequency so the name matches what the nearby comment already says. I'm leaving the order of the three Send calls alone: the register group first, then PWM state with frequency and duty cycle, then brake and duty input. In CreateRegistersCollection, the list goes into result and is then returned, so returning the initializer directly gives the same thing with less noise.

In the PWMDTIN branch the expression casts value to uint, shifts it, and then casts the shifted value to uint again. Dropping the outer cast leaves ((uint)value << 8) & 0x300, which is the same operation and keeps only bits 8–9 while preserving the low byte. The comment's example, 0x2AB with value 0x01 giving 0x1AB, still holds. None of this should change behavior. A test worth having would check that the frequency sent is the edited one while the displayed Frequency reverts, and would pin the PWMDTIN merge against that example.